When the object tilts slightly negative on an axis, its rotation should ease back to level by the shortest way. Today it swings almost a full turn the long way round before settling, which looks broken. Recentering should take the shortest path on x, y and z.

The code in okrettopa1 eases each axis of transform.localEulerAngles toward 0 with Mathf.Lerp at a rate of 3*Time.deltaTime per frame. It handles one axis at a time: it reads the angle, lerps it, and writes it back through a copied Vector3. The trouble is that Unity reports local Euler angles in the 0–360 range. A small negative tilt comes back as something like 350, and a plain linear lerp toward 0 then walks down through 300, 200 and so on. The object spins nearly all the way around instead of nudging a few degrees.

Mathf.LerpAngle takes the wrap at 360 into account and interpolates along the shorter arc, so swapping it in on all three axes fixes this without restructuring anything. I could instead normalize each angle into −180 to 180 before lerping, or use Quaternion.Slerp toward identity. But LerpAngle is the smallest change and keeps the per-axis form. A good test starts with each axis at a small negative angle and checks that the angle moves toward 0 through the nearby values, never passing through 180.